The window for adding a directory type can close by itself before the user has saved anything, because responses to unrelated packets reach it while it is open. Its view model also keeps receiving every response after the window has closed. It should react to server answers only once the user has pressed Save, and stop listening when it closes.

Right now the constructor subscribes ResponseService_AfterResponseHandled to App.ResponseService.AfterResponseHandled, and nothing ever unsubscribes it. The handler closes the window when waitPackets.Count is 0. Before a save, nothing has been added to waitPackets, so any packet that gets through the handler's checks can close the window. That probably includes answers to other requests or broadcast packets. The lasting subscription also keeps the view model alive through the static service after the window is gone.

I'll follow DirectoryResourceAddViewModel and subscribe at the top of SaveCommandHandler, before the request goes out, so no answer is missed. I'll unsubscribe just before closing the window, in the branch where waitPackets is empty. Moving the subscription instead of adding a guard in the handler removes both the early close and the leak. A test should check that a response arriving before Save leaves the window open, and that after Save the window closes once the awaited packets are answered and no longer reacts afterwards.